The ingredient grid and the attachments grid on the sheet form are addressed by bare column numbers everywhere: in the constructor, the Load handler, the paint handler, the sort switch and in other parts of the form. The comments already warn that adding or removing a designer column shifts every index, and nothing ties a number to its meaning, so such a change is easy to get wrong. Each column should be referred to by what it holds, with its position stated in one place, and the grids should behave exactly as they do now. A few redundant statements nearby can go as well.

Right now the constructor sets header text, tooltip and DataPropertyName on dataGridView1 through the literals 0 to 9, and on dataGridViewAdjuntos through 0 to 2. The Load handler removes column 9, appends a column built from TTOXPORCENFICH.xml and then sets up index 9 again. The paint handler makes 8 and 9 read-only, and the column-header sort switch uses case 1 through case 9. Other parts of the form do the same: the percentage validation reads Cells[8], the click handler tests for 8 and 9, and the attachment handlers use Cells[0] and Cells[1] and column 3 for the button. To read any of this you have to know that 3 is the denomination and 2 is CAS.

The cause is that the positions live only in the designer's column order and are copied into every handler as numbers. I want one named integer constant per column position: the selection box, type, CAS, name, pharmacopoeia/INCI, toxicological family, CLP, additional information, the fixed percentage and the percentage range, plus the attachment type and path. I'll probably declare them as const int on the form class so that all the partial files can use them. The values have to stay exactly as they are now (selection 0, type 1, CAS 2, name 3, INCI 4, family 5, CLP 6, additional information 7, own percentage 8, range 9; attachment type 1 and path 2) so that nothing moves.

I'm choosing const ints over looking columns up by Name for two reasons. The sort handler switches on e.ColumnIndex, and case labels need compile-time constants, which a name lookup can't give. Also, the column that Load rebuilds comes from cargarPorcentajes, and I'd have to confirm it carries the same Name as the designer column it replaces. An enum would work in the switch too, but it needs a cast at every use. That cast is acceptable for the single Examinar button column in the attachments code, but it's clumsy across dozens of index expressions here.

There are a few edge cases. One selection constant serves both grids, which holds only while both checkbox columns sit at position 0. The RemoveAt/Add pair in Load relies on the appended column landing back at the range index, and that is still true only while the range column is the last one. The constant doesn't change that, so I'll keep the comment that explains it. The button-cell cast in the attachments paint code still requires that column to stay a button column.

While I'm in the file I'll drop three small redundancies that don't change behaviour. The else branch that assigns dato.valor to itself does nothing. The ternary "== "1" ? true : false" is just the comparison. BaseDirectory is already a string, so the ToString call is not needed. The other files need the same treatment so that no bare index is left: the Cells[8] checks for "<" and ">", the 8/9 click test, Cells[0] in the attachment removal and row-colouring loops, and Cells[1] for the new-row focus. Renaming obscure identifiers there, such as the predicate at and the loop variable ficha that holds a Dato_Ficha, fits the same goal. I still need to search the rest of the project for any bare indices left on these grids.

A test should pin down that each header, tooltip and DataPropertyName lands on the same column as before, including the rebuilt range column after Load. Clicking each header should sort ficha.sustancias by the same field, ascending first and then descending. Columns 8 and 9 should end up read-only, and clicking either of them should still recalculate percentages. Ticked attachment rows should still be removed and coloured.